The protocol tests are heavier than they need to be. The write/read round-trip test never checks where the main command and sub-command land in the frame header. It also carries unrelated checks at its tail: a header-only request and Treaty equality. The scripted-server test layers a connect reply, a long multi-field login answer and a second reply to one request on top of what it means to prove. Each test should pin down one thing clearly, so that a failure points straight at framing or at the scripted request/reply path.

Today the round-trip test builds a frame with Write_Cache, checks the total length and the leading length int, then reads the fields back through Read_Cache. It never looks at the header bytes between them. The header-only case that follows is the only place the layout shows up: a length int of zero, then main and cmd as little-endian shorts, giving 0,0,0,0,16,0,3,0. I'd rather assert that layout directly on the real frame. Bytes 4 to 8 should be 12,0,2,0 for main 12 and cmd 2, which makes the header-only block redundant. The Treaty equality checks test a value type, not framing, so they don't belong in this test. Whether Treaty equality is covered somewhere else still needs a look before I drop them.

The scripted-server test currently scripts three things. There is a connect reply of 10/5 with an int, a 10/1 rule answering with a long mixed-type payload, and a second 10/1 rule answering 10/2 with 42. The test then reads all three replies in order and checks every typed field. That mixes several concerns: connect-time replies, every field kind in the script syntax, comments, and multiple rules firing for one request. What this test is for is narrower. One request goes out, the scripted reply comes back, and the server records the request with its payload intact. So I'd reduce the script to a listen line and the single rule "10 1 -> 10 2 i:42". After that, the first reply taken is the 10/2 one. If the parsing of typed fields and comments matters, it should have its own focused test rather than hide here.

For the recorded request, the test hand-builds a Read_Cache, assigns the frame and calls BeginRead just to skip the header. GameRun.Payload already does that for the other game tests. I'd use it here so header skipping lives in one place. The assertion that a single request of 10/1 arrived, carrying "acc" and 4, stays as it is.

Edge cases: the header assertion depends on little-endian shorts, which is the layout the existing byte check already assumes. With only one rule left, the reply queue holds one item, so no stray replies remain to leak into later assertions. The other test files are moving toward a shared enter-game helper and waiting on conditions instead of fixed sleeps. This file stays consistent with that by leaning on the shared GameRun.Payload helper rather than duplicating header skipping.